On Android and iOS, after the rebel-forces level-4 config bytes are reloaded, lookups can still return entries from the previously loaded data, because older cached results survive the reload. After a reload, lookups should reflect only the newly loaded array, so players see current config values.

Right now loadBytesOnAndroidOrIOS calls loadProtobufBytes, and its success callback only assigns the result to localArray. The helper also has a localDic, probably a lookup cache keyed by id and filled from localArray on demand. Nothing resets that cache when localArray is replaced, so any id looked up before the reload keeps its old entry. The fix is to clear localDic in the same callback, right after the assignment, guarded by a null check because the dictionary may not have been created yet. I clear it rather than set it to null so that code which already holds the instance keeps a valid object. Rebuilding it eagerly would cost work for ids nobody asks for.

notExistIdList is a similar cache of misses, and it probably should be reset too. I still need to check how it is filled and whether syncServerConfig already clears both caches.

A test should:
- load one array,
- look up an id,
- reload with a changed value for that id,
- check that the lookup returns the new value.